The extruded garment outline draws its side quads with wrong lighting. Every face gets the same degenerate normal instead of one perpendicular to its own edge, so the sides shade flat or black. Each side face should be lit according to its edge direction.

Right now the edge normal is built once, before the loop over the polygon. At that point prevPt and nextPt are both still default(CVec2d). The difference is therefore zero, the cross product with (0,0,1) is the zero vector, and mirroring x by nMirror leaves it zero. That same zero normal then goes to every GL_QUADS face. The lighting has nothing useful to work with.

The normal has to be computed inside the loop, after nextPt is fetched with poly.GetNext and next_tc is computed, so it uses the current segment's endpoints. The nMirror flip still belongs with it so mirrored pieces keep the correct orientation. I still need to check that prevPt is updated at the end of each iteration, so every segment uses its own start point. I also need to confirm that closing the loop (GetNext with true) produces a real last edge and not a repeated point.

Repeated points in the polygon would still give a zero-length normal for that edge. That is an input problem, not part of this fix. A render check should show that the side faces' shading changes with edge direction, both mirrored and not.